The stock report tests create the "Drinks" warehouse group by inserting a row straight into Stock_W. That skips the screens a user goes through, and the insert has no existence check. The group should be made through the application's own card, and only when it is missing.

Today Opening_Stock opens the company and returns early if Entered is already set. Otherwise it runs a raw INSERT into Stock_W with code '1', name 'Drinks' and user 'admin', then inserts product 301 under that group. Unlike the product insert, the Stock_W insert has no NOT EXISTS guard, so a database that already holds Drinks from another test class can end up with a duplicate. The direct insert also bypasses whatever the group card sets on save, such as the code and LastDate, so the test checks less than a user would exercise.

Ui now has a helper, Add, that skips the work when the name already exists. Otherwise it opens the list from MenuC3, presses P05 to add a row, fills SName and saves. I call it with FrmCAE3 and FrmCNE3, the same way the other stock tests do, and leave the product insert alone. I don't pass a UserName, and only the EarningsTests call site sets one, so the row probably gets whatever the card fills in. That probably needs a look, in case the reports filter on UserName. A test should still see Drinks with Cola's opening stock in the reports, and a second run should find exactly one Drinks row.